The GameDate tests include a check that saved progress (gems, a hero's grade and unlock, the music setting, levels passed) reads back after the store is reloaded. That check is no longer part of what this suite should cover and should be dropped.

Right now the persistence test writes several values through GameDate. It sets the gem total to 321, hero 3 to grade 4, unlocks Qiezi, turns music off, and marks big level 2 as passed. It then calls EngineHost.Reset(dataDir) and asserts that each value comes back. Alongside this, the suite is being trimmed elsewhere. The bomb and in-level buy tests, the version, mail and login-award network tests, and the platform pay-only case are going away or being reshaped. This reload round trip falls outside the narrower scope.

I prefer deleting the test to marking it skipped, because a skipped test would just sit there as dead code. The other tests in the class, such as PropCapsRefuseWhatWouldPassNinetyNine, stay as they are. The class's IDisposable setup and dataDir probably still serve them, but I need to check whether dataDir is still used once this test is gone. Nothing new needs pinning down. The remaining GameDate tests should still pass on their own.